The dev dump and screenshot routines write to a hard-coded absolute Windows path on one developer's drive. On any other install, or any other machine, that folder doesn't exist or lands in the wrong place. The output should go to a SeidrShots folder under the running game's own BepInEx directory.

DevVfxDump currently holds OutDir as a constant pointing at F:\SSD\steamapps\common\Valheim\BepInEx\SeidrShots, and its doc comment names the same full path. The sibling dev routines (DevLootShot, DevVfxAudit, DevXpAudit, DevVfxShot, DevBackDump, DevBackShot, DevVfxStress) carry identical constants. The plugin's -seidr-shot branch builds the same literal inline. All of them only work on the author's machine. Since BepInEx already exposes its root, I'll derive the folder with Path.Combine(BepInEx.Paths.BepInExRootPath, "SeidrShots"). That can't be a const, so OutDir becomes a static property.

The doc comment should name the relative BepInEx/SeidrShots folder instead of the drive path. I change every copy the same way so they all keep sharing one folder. DevTests currently joins the Windows literal onto the example's directory, so it has to expect dir/BepInEx/SeidrShots instead. That pins down the new location, assuming the test host's BepInEx root resolves under its game folder. I still need to check that.